The session-scoped data access interface offers no plain way to get every record of a type. Callers must build an empty criteria or use a paged or conditional query just to load a whole table. A simple load-all operation on that interface is wanted, taking only the login context.

Today the interface declares single-record access such as GetSamSession, filtered access through GetCondition, and paged or criteria-based loads through GetGenericCriteriaLoadFields. None of these reads as "give me all of T." A caller who wants a full table has to fake a condition or pass criteria and paging values. That works, but it is noisy and easy to get wrong. I am adding a LoadAllRecordsFromTable<T>(LoginDTO) member that returns List<T>, in line with GetGenericCriteriaLoadFields rather than the IList<T> that GetCondition returns.

The NHibernate implementation can reuse the existing Criteria<T> helper, passing null criteria and -1 for FirstNumber and MaxResult. That reuse assumes -1 means "no limit" and that null criteria means "no filter." Both need a look inside Criteria<T>. The LoginDTO is accepted but, for now, not used by that body. Every other implementer of this interface also has to gain the member. A test should check that all rows come back, including more rows than any default page size, and that an empty table gives an empty list rather than null.